When the UBE import spreadsheet holds numbers typed as text the French way, with a decimal comma such as "1234,75", the import stores the wrong value (123475) and no error is raised. These figures should be read as users wrote them in their own locale.

In the column loop, each cell's text goes through Decimal.TryParse with NumberStyles.Number, first with CultureInfo.InvariantCulture and then with CurrentCulture as a fallback. NumberStyles.Number allows thousands separators, and in the invariant culture the comma is the group separator. So "1234,75" parses as 123475 on the first try and the fallback never runs. Nothing fails, which is why the error goes unseen. I will swap the two tries so the current culture parses first and invariant is only the fallback. Under a French culture, probably the one users and tests run with, the comma is read as the decimal mark.

A value with a dot, such as "1234.75", should fail under French and still fall back to invariant, so sheets written with a dot keep working. I also keep the InvalidDataException for text neither culture accepts. One limit remains: under an English current culture, "1234,75" would still be read as 123475. The test should feed text cells "1234,75" and "12,5" and check that 1234.75 and 12.50 are stored.